The validation types (Validator, IValidatable, IValidatableInternal) are moving out of the Validation sub-namespace and into the LanvaRen.UEM.SchemaRegistry namespace itself. The generated schema entities, such as EnrollmentAuthentication, still point at the old Validation location. They need to build against the new one. Each entity should also state openly, in its own class declaration, that it is validatable, so consumers can count on it without going through other interfaces. Property validation, the error map and Validate(groupName) must all keep behaving exactly as they do now.

EnrollmentAuthentication declares itself as IEquatable<EnrollmentAuthentication> and IConfigurationEntity. It implements IValidatableInternal.ErrorMap and IValidatable.Validate explicitly, using fully qualified names under global::LanvaRen.UEM.SchemaRegistry.Validation. The VidmConfigurationEnabled setter sends every assignment through Validation.Validator.ValidateAndReturn, passing the field name "vidm_configuration_enabled" and false as the last argument. Validate hands off to Validation.Validator.ConvertErrorMap<EnrollmentAuthentication>. Once the types sit directly in LanvaRen.UEM.SchemaRegistry, each of those qualified references points at nothing.

The fix is to drop the Validation segment from every fully qualified reference: the setter call, the ErrorMap explicit implementation and the Validate method with its ConvertErrorMap call. I am keeping the global::-qualified style rather than adding a using directive. That matches how the generator writes these members, and it keeps the generated code free of name clashes. I am also adding IValidatable and IValidatableInternal to the class's base list. The class already implements their members explicitly, and naming them there makes the contract visible on the entity itself. Right now it probably comes only through IConfigurationEntity, though I still need to check that interface. Because the class lives in LanvaRen.UEM.SchemaRegistry.V1.ConfigurationNs, the short names in the base list should resolve through the enclosing namespaces. Nothing else in the class should change: the arguments to ValidateAndReturn, the ConcurrentDictionary behind ErrorMap, and the equality and hashing members.

This cannot be done in one file alone. AndroidWorkSettings, ServiceUrls and ContentTouch need the same edit, including the RuleFor call in the ServiceUrls static constructor. ContentTouch uses a shorter relative Validation.Validator form that also has to become plain Validator. Since these are all generator output, the templates behind them must also produce the new form, or the next regeneration will bring the old path back. I still need to check that nothing else has its own IValidatable or Validator type that would now make the short names ambiguous.

Tests should confirm that the entities compile and that an EnrollmentAuthentication instance can be cast to both IValidatable and IValidatableInternal. Setting VidmConfigurationEnabled should still go through the validator, and Validate(groupName) should return the same error dictionary it does today.